The Android bridge calls in UIManage decide whether the Java package class loaded by truncating the raw class pointer to a 32-bit integer. On 64-bit devices this can throw or misread a valid pointer, breaking event reporting, the game activity page, and money sync. The check should work on any pointer size.

Three places in UIManage open an AndroidJavaClass for HallConfig.packageName. Those are the paths that send game events, show the game activity for a url, and report the player's coins through SendUserMoney. Each one bails out early when GetRawClass().ToInt32() equals zero. IntPtr.ToInt32 throws an overflow exception when the pointer value does not fit in 32 bits. That is a real possibility for a JNI class reference on arm64 builds. The throw happens before the try block around CallStatic, so nothing catches it and the whole method fails. If the value were truncated instead of throwing, a non-null handle whose low bits are zero would wrongly look like null. Either way, the null test depends on pointer width.

I am comparing the handle directly against IntPtr.Zero in all three spots. The alternative that fits the existing style is ToInt64, which would also work on any pointer size but still converts the handle. Comparing with IntPtr.Zero says exactly what is meant, a null handle, with no conversion at all. The early return and the try/catch around CallStatic stay as they are. Other GetRawClass or ToInt32 uses elsewhere in the project probably deserve the same look. A test should run on a 64-bit Android build and confirm that events, ShowGameAct and the coin sync reach Java without an exception.